When a beginner mission reward is claimed and the server's reply lists fewer missions than the menu has rows, refreshing the menu fails and the reward popup never appears. The menu should also not get stuck when the mission list request returns nothing.

Right now OnSuccessReceiveReward rebuilds missionList from the reply and walks every entry of m_MissionItems, indexing missionList.ItemList[i]. It assumes the reply holds at least as many entries as there are rows. A shorter reply throws partway through, so the success path probably never reaches the reward popup. The initial load already pairs rows with entries by index. So I'll bound the loop by both m_MissionItems.Length and missionList.ItemList.Count. Rows with no matching entry keep their previous state rather than being hidden. That is the smallest fix, and it keeps the existing "does not wait for Init" caveat.

InitCoroutine reads missionList.PrimaryDetail right after ReqMissionList. If the request leaves missionList null, that read faults and the screen stays faded out. So I'll fade in and stop early. A test should trim the claim reply below the row count and assert there is no failure and the "Received 50 stones" popup text appears.